In the category list, sibling categories are indented unevenly. Each further match at the same level gets one more indent unit than the one before, so the tree looks deeper than it is and misleads anyone picking a category. Siblings should share one indent, one unit deeper than their parent.

AddCategoryRows loops over the categories whose parent matches and increments the shared `depth` variable at the top of each iteration. It builds the indent prefix from that value and passes it down to the recursive call. Because the increment builds up across iterations, with depth 0 and two matches the first row gets one indent unit and the second gets two. Every child subtree then inherits the drifted value, so the error compounds down the tree.

The fix is not to mutate `depth` at all. I compute a per-iteration `level` as depth + 1, use it for the indent loop, and pass it to the recursive call. Resetting `depth` after each iteration would also work, but a local value is clearer and leaves nothing to undo. The recursion still has no guard, so a cycle in the category data would recurse without end. I leave that as it is and keep the comment that says so. A test should pin down that two top-level siblings get identical single-unit prefixes and that their children get exactly two units each.